The settings view model watches a hardcoded "./config.json" for external changes instead of the file the config service actually reads and writes. If the two ever differ, a download folder saved elsewhere is not reflected in SelectedEmulatorFolder. The watcher should track the same config file the service uses. The cryptically named exit-on-close handler should also get a clearer name.

The constructor builds its FileSystemWatcher from the literal "./config.json". It takes the directory and filter from that string, and the "." resolves against the process's current working directory. The config service is the one place that knows where config.json really lives, and it probably exposes that as ConfigService.ConfigFilePath. Duplicating the path here means the watcher can silently point at a different file than LoadConfig/SaveConfig, and then the Changed handler that refreshes DownloadLocation never fires. I'll derive both the directory and the Filter from ConfigService.ConfigFilePath rather than introduce another constant. One thing to check is the form of that path. If it is a bare file name, Path.GetDirectoryName returns an empty string, and the FileSystemWatcher constructor rejects that.

While I'm here I'll rename UpdateEOC to UpdateExitOnClose so it matches UpdateStartMinimized and the command name. It is private and only wired to UpdateExitOnCloseCommand, so only that binding changes. A test should save the config through the service and assert that SelectedEmulatorFolder updates. It should also check that executing UpdateExitOnCloseCommand still sets ExitOnCloseBool.